Tidy up the helper code, starting with the Bezier/binomial utilities, by removing casts that do nothing. The explicit conversions there clutter the arithmetic and trigger redundant-cast warnings. Curve evaluation and binomial coefficients must return exactly the same values as today.

The Bezier evaluation loop calls Mathf.Pow with k - i and i wrapped in (float) casts. Mathf.Pow takes floats, so these ints already convert implicitly, and the casts change nothing. In BinomialCoefficient, both FallingPower(n, k) and Factorial(k) are cast to float. Only the left cast matters: once the numerator is a float, the division is floating-point and the denominator is promoted anyway. I must keep that left cast. Without it, two integer-typed results would be divided as integers, though cases like the C(5,3) = 20/2 example in the comment would still divide evenly.

The symmetry step and the loop bounds stay as they are, so results should be bit-for-bit the same. The same kind of cleanup, dropping redundant casts and single-use temporaries, goes into other files in the same pass. A test should pin a few binomial values, such as C(5,3) = 10 and the edge cases k = 0 and k = n, plus a couple of curve samples at t = 0, 0.5 and 1.